The bill printing code converts the discount and redeem text boxes into single-use local variables, num25 and num26, purely to test them against zero. These opaque names add clutter and make the print handler harder to follow. The conversions should be inlined so the code reads directly, without changing the printed output.

In the print handler, Discount_txt and RedeemAmount_txt each get set to "0" first if needed. Then each is converted with Convert.ToDecimal into a throwaway local. That local is used once, in the nonzero check that decides whether the "(-) Discount Amount" or "(-) Redeem Amount" line is drawn. The names num25 and num26 say nothing about their meaning, so it reads more clearly to put the conversion straight into the if condition. A more descriptive variable name would also work. The same inlining is going into the other bill and report files, though, and the value is never reused, so inlining is the consistent choice.

Behaviour should not change. The conversion still runs at the same point, after the empty-text fallback, so an empty box still becomes "0" and the line is skipped. Non-numeric text still throws exactly where it did before. The drawn strings still use the raw text and DiscountPerc_txt unchanged. A test would print with a zero and a nonzero discount and redeem amount and confirm that each line appears only in the nonzero case, at the same positions as before.